The dependency classes in the ZenbeFen.Components.CoDIA.DeviceModel namespace do not resolve their references to the CoDIA framework. Inside that namespace, the name CoDIA is taken to mean the project's own ZenbeFen.Components.CoDIA namespace, not the external CoDIA framework. As a result, the using directives and the AssemblyProducerAttribute references fail to bind. Every file in this namespace should compile against the framework again. The namespace and class names must stay as they are, so these [Serializable] types keep their identity.

Each of these files declares namespace ZenbeFen.Components.CoDIA.DeviceModel and puts its using directives inside it, for example CoDIA.Extension.Frameworks.DataObjects.RulesAndDependencies and CoDIA.Infrastructure.Logging. The class and DoCalculate also carry the fully qualified CoDIA.Extension.Interfaces.Frameworks.AssemblyProducerAttribute. C# looks up the first identifier of a qualified name by walking outward through the enclosing namespaces. So CoDIA binds to ZenbeFen.Components.CoDIA before it ever reaches the global CoDIA namespace, and the compiler then looks for Extension and Infrastructure under the wrong root.

I want to prefix every such reference with global:: so lookup starts at the global namespace. I could move the using directives above the namespace declaration, but that only fixes the usings. The attribute references inside the class body would still hit the same lookup problem. Renaming the project namespace to avoid the clash would change the full names of these [Serializable] types, which I don't want. A using alias would work, but it adds a new name for readers to learn. global:: is the smallest change, and it is explicit about intent.

The same pattern repeats across many sibling dependency files, including the burst command, burst control and device variable code variants, plus a helper file that also imports Guards, Helper, Localization and the CodiaApplication services. All of them need the same treatment. Further down each method body there may be other fully qualified CoDIA.* references I still need to check. Nothing about behaviour changes, so the test that matters is that the project builds. A resolution check that AssemblyProducerAttribute on these classes is the framework's type, with the arguments "UNKNOWN" and 2, would pin it down.